The environment settings object lets any caller overwrite KeepInstallerFile and ActiveLanguage, although these are user preferences that the application should only read from the registry. The setters are to go, so the settings can no longer be changed through that object. The install-process tests still need to switch KeepInstallerFile between "NO" and "yes" so they can check both behaviours.

Right now EnvironmentManager.Instance exposes KeepInstallerFile and ActiveLanguage with setters that call SetSetting. The getters read through GetSetting, with defaults of "NO" and "en". InstallProcessTests relies on the KeepInstallerFile setter three times: the constructor sets it to "NO", the critical-update test sets it to "yes", and that test's finally block resets it to "NO". Once I remove the setters so the object becomes read-only, those assignments no longer compile. The tests still need a way to control the preference.

Instead of adding a test-only back door to the production class, I plan to have the tests write the value directly with Registry.SetValue under a SETTINGS_KEY constant in HKLM. That path still needs checking against the location GetSetting actually reads from, and I also need to confirm GetSetting does not cache values, or the tests will not see their own writes. The reset in finally stays, so a failing assertion cannot leave "yes" behind for later tests. Writing to HKLM probably requires elevation, just as the existing RUN_KEY usage does. The tests should confirm that "NO" deletes the installer and "yes" keeps it.